The JSON id-parsing helper in OnuAssignmentClient, and similar helpers in other clients, still carry explicit nullable casts such as (int?)null in conditional expressions. The compiler no longer needs them and they clutter the parsing code. Remove this noise without changing what any helper returns.

For a JSON string the helper returns int.TryParse(...) ? parsedString : (int?)null. For a number it returns value.TryGetInt32(...) ? parsedNumber : (int?)null. Older C# needed the cast because int and null have no common type. Since C# 9 a conditional expression takes its type from its target. Here the target is probably the helper's int? return type, so a bare null works. Other code in the project already uses C# 9 patterns such as is not (2 or 3), so the language version should allow this, though I'll confirm the project setting. I'll drop the casts rather than swap in default or new int?(), since the goal is less noise.

The same cleanup applies in TierClient, NvrClient, SwitchConfigClient and SwitchListClient. Each of those places has a target type: a switch-expression arm in a return, a typed local, or a constructor argument. A cast under var would have to stay. Behaviour must not move. "42" still gives 42, while "4.2", "", 4.5 and 3000000000 give null. Existing parsing tests should cover that.